Server error codes are compared as bare numbers such as 8003 and 8008 in the gacha scene and across many other screens. These numbers say nothing about their meaning, and each handler must be kept in step with the server by hand. Error handling should refer to codes by meaningful names shared across the client, so it is readable and less error-prone.

In the gacha scene's error switch, 8003 shows the out-of-period dialog and 8008 shows the invalid first-flag dialog. In the dialog callback, errorCode_ == 8003 sends the player back to HomeScene. The confirmation window passes 8003 and 8008 to this scene through its delegate. Nothing ties those numbers together. If one copy is mistyped or the server renumbers a code, the branches drift apart without any warning. I will use named members of an API.ErrorCode enum, cast to int because err_code_ and errorCode_ are ints. The case labels stay constant expressions, so the switch still compiles.

The same literal pattern is in the shop, guild, unit, ability, present box, territory and nickname screens. I am converting all of them together so each screen uses one vocabulary. The enum values must exactly equal the numbers they replace: ERR_GACHA_OUT_OF_DATETIME must be 8003 and ERR_GACHA_NOT_MATCH_FIRST_FLAG must be 8008, otherwise behaviour changes quietly. A test should assert those enum values and confirm the out-of-period error still leads back to the home scene.